On the A03 astronomical channel, assigning a new object to SunriseSeasonCorrection, SunsetSeasonCorrection, NightBreakWinter or NightBreakSummer quietly breaks change tracking. The old object is detached, but the new one is never attached, and the channel raises no change of its own. Later edits to the new object therefore never reach the channel, so the device is not marked modified and dependent views and command lists go stale. Replacing any of these four sub-objects should notify the channel once, and edits to the new object should keep notifying it. The file should also build cleanly with no leftover imports.

The four property setters for the season corrections and the winter and summer night breaks share one shape. If the incoming value differs from the stored one, they detach channel_Changed from the old instance. They then assign the field unconditionally. After that they test again whether the field differs from value, and inside that block they attach channel_Changed to the new instance and call OnChanged. The second test runs after the assignment, so the field always equals value by then and the block never runs.

The effect is that replacing a sub-object leaves it unwired and raises nothing on the channel. Every later edit to the replacement, such as its Begin, End, Active or correction values, fires that object's Changed event with nobody listening. The old instance is at least detached, so stale notifications don't leak through. The bug is simply the order of operations.

The fix I prefer is one guarded block per setter. If the value differs, detach from the old instance, store the new one, attach to it and raise OnChanged. Assigning the same instance then does nothing at all, which is what the comment above each setter describes. I could keep two separate checks and compare against a saved copy of the old reference, but that repeats the comparison with no gain. A single block reads correctly and is identical across all four setters, so I will make them match and update the comment to say the new instance is attached in place of the old one. The setters still assume both the stored object and the incoming value are non-null. A null value would now fail when attaching rather than pass silently, and that deserves a separate look, but I'm not widening this change to cover it.

In the command generation code, nightBreakCommandEndPrev and nightBreakCommandBeginPrev are assigned inside their branches without a local declaration. Each is built and used only within its own branch: created, given Executable or further setup, then conditionally added to output. I'll declare both as WELTERIXAstroCommand locals at the point of creation. I still need to check whether an outer variable or field with those names exists that the assignment was meant to update. If it does and something reads it afterwards, scoping them locally would change behaviour, so I'll search for other uses before settling on this.

The using for WELTERIX.TreeViewObjects looks unused here, so I'll drop it. After that I need to confirm the file compiles without it. Other A03 and A02 code may need matching fixes if the same setter pattern was copied there, so I'll scan the sibling channel classes for the double-check idiom.

A test should pin down three things. First, assigning a fresh instance to each of the four properties raises the channel's Changed exactly once. Second, editing a property of the new instance afterwards, for example NightBreakWinter.End or SunriseSeasonCorrection.CorrectionWinter, raises the channel's Changed again. Third, editing the discarded old instance raises nothing. Reassigning the same instance should raise no event. Because existing device tests already edit these sub-objects through the channel, a memory-image round trip that replaces them before editing would also catch the regression.